Three lookups in this data provider give wrong or failing results. Quick duplicate search against another file silently compares the current file with itself when that file has no password, so an unencrypted file can never be checked. Reading a person's sex fails when the stored value is empty or is not text. The ancestors-and-descendants set for a root person with no recorded parents holds only that person and leaves out their children and grandchildren. Each should give the natural answer: compare with the named file, tolerate any sex value, and include the root's descendants.

In QuickFindDuplicates the branch that attaches the other database runs only when both fileDatabasename and fileDatabasenamePassword are non-empty. Anything else falls through to the self-comparison path, even when a caller names a file. The summary documents this, but it does not fit a file that has no password. The file name alone should pick the branch. The password becomes optional, so the ATTACH statement needs a null-safe Replace on it. With a null password the interpolation gives KEY '' (an empty key). I probably need to check that the SQLite build in use treats an empty key as an unencrypted attach. The doc comment gets reworded to say the password is needed only if the file has one.

The tuple reader for the duplicate candidates calls GetString(3) for sex. Columns 1 and 2 already guard against DBNull, but column 3 does not. A NULL sex, or one stored as an integer, throws inside the reader and breaks the whole search. Using GetValue(3).ToString() gives an empty string for DBNull and the textual form for any other type. I prefer that to copying the DBNull ternary, because the ternary would still fail on a non-text value.

The ancestors-and-descendants query seeds its descendants CTE from the ancestors but excludes the root with a second bound parameter. The comment calls that exclusion a guard against an infinite loop. For a root with parents it does no harm, because the root and its line come back in through the parents. For a root with no parents, the only ancestor is the root itself, so the seed is empty and the result is the root alone, even when the root has children. The removed summary says exactly that. The recursion is a UNION, not UNION ALL, so SQLite drops rows it has already produced, and re-adding the root cannot loop. So I drop the exclusion and seed descendants from every ancestor, root included. The root ID is then bound only once, so GetAncestorsDescendantsByRootPersonId passes rootPersonId a single time. The comment about binding it twice goes. The summary changes to say a parentless root yields itself and its descendants.

I considered handling the parentless case separately, for example by unioning in the root's children. That would duplicate the recursion the CTE already does. Keeping the root in the seed is simpler and gives the same set for roots that have parents.

Edge cases. A root that is its own descendant through bad data still ends, because UNION de-duplicates. An empty-string password behaves the same as null: both take the attach path now. A file name with quotes is still escaped. I also need a look at callers of QuickFindDuplicates that pass a file name with no password and rely on the self-comparison today. After this change they will compare against the other file instead.

Tests should pin these behaviours:
- A person with no parents but children and grandchildren returns all of them from GetAncestorsDescendantsByRootPersonId.
- A person with parents still returns siblings and cousins.
- QuickFindDuplicates against a second unencrypted file reports pairs across the two files.
- A person whose sex column is NULL or an integer does not make the duplicate search throw.